The positions panel does not build against the current shared controls and utility APIs. The breakeven warning still refers to the message box icon by its old name, and the close-position permission check calls read-only mode as a method. Both spots need to follow the present APIs so the panel compiles again, and users still get the breakeven warning and the same close-permission behaviour.

Two spots in this panel fall behind the shared code. In the breakeven handler, a failed TryValidateSingleSelection shows a message box through AdvancedMessageBox.ShowWithFocus, passing AdvancedMessageBoxIcon.WARNING. The icon enum in com.TalnoNor.Trading.controls.element now names that member Warning. I fully qualify the enum at this call rather than add a using. Another file in the same effort is gaining a using for com.TalnoNor.Trading.controls.element, so a short name here could probably clash with a similarly named type already imported in this file. I still need to check that. The message text, title, OK button and the early return all stay the same.

CanClosePosition calls Utils.IsReadOnlyMode(), but that member is now a property, so the parentheses go. Nothing else about the check changes. It still requires, in this order, that the FUNCTION_CLOSE_POSITIONS_DISABLE function is not enabled, the close-position screen is not disabled, read-only mode is off, and CheckPositionClose allows the close. Other callers of IsReadOnlyMode across the project probably need the same fix. A test should pin that CanClosePosition returns false when read-only mode is on and follows CheckPositionClose otherwise. It should also show that the breakeven warning still appears with the warning icon when the selection is invalid.